Clearing the invoice detail lines before they are rebuilt loses pending edits. Rows the user deleted earlier are never removed on save, and unsaved new rows are treated as saved rows to delete. Clearing must keep each row's true pending state.

Right now the clearing block calls AcceptChanges on LocalDetailTable before deleting every row. That avoids changing Rows while the foreach walks it, because Delete on an Unchanged row only marks it Deleted. But AcceptChanges also commits everything pending. Rows already marked Deleted are dropped for good, so the save never issues their deletes. Added rows become Unchanged, so deleting them queues deletes for records that were never stored. Modified rows lose their original values too.

I'll drop AcceptChanges and walk LocalDetailTable.Select() instead. That is a snapshot array, so an Added row can be removed from Rows without breaking the loop. Saved rows are then only marked Deleted, and rows deleted earlier keep their state. Select() probably skips deleted rows already, but the RowState guard costs nothing. Whether later code relied on the committed state still needs a look. A test should start from a saved row, an unsaved row and an already-deleted row. It should check that GetChanges afterwards holds both saved rows as Deleted and no trace of the unsaved one.